Slide slot numbering in our PowerPoint tooling is always written as digits. Users want the option to number slots with letters instead, so a start value of 5 reads "E", then "F". The existing start-number and per-page restart behaviour must keep working the same with letters.

Today the numbering loop starts the counter at startNumber - 1, or at 0 when resetNumberingAllPages is set. It walks the slides and, for each slot that is filled, numbered and not skipped, increments the counter and writes counter.ToString() into slot.Counter.Text. After each slide it zeroes the counter when every page restarts. There is no way to get letters, because the formatting is fixed inline at the assignment. I plan to move that formatting onto the slot, through a method that takes the counter value and a useLettering flag. Then the digit-or-letter choice lives in one place instead of being spread through the loop, and the counting logic stays untouched. The comment about the start value is updated to include the lettered example.

The useLettering value has to reach this method, probably through its signature and the callers or the settings object, so that still needs a look. Values above 26 need a defined mapping, for example "AA". Tests should check that start 5 gives "E" then "F", that a page restart gives "A", that skipped slots don't advance the counter, and that digits are unchanged when lettering is off.